In the bath mini-game of dress-up, sounds that loop during one step keep playing after that step ends. When the soap step ends and the shower button comes back, the soap and bubble sounds should already be silent. After the shampoo step, none of the brush, shampoo, soap or bubble sounds should still be audible. Leftover looping audio that carries into the next step is confusing and sounds broken, so each step should stop its own sound when it finishes.

The bath test currently only registers the sounds "clickbtn", "brushsound", "shamposound", "soapsound" and "bubblesound". It checks sprites, components and the shower button, but never checks whether any sound is playing. A step that never stops its sound therefore passes unnoticed. To pin this down, I keep the four bath sounds in a local array and still register "clickbtn" with them. I then start all four playing at the beginning, so each one is in the playing state whether or not a given step actually triggers it. That way, any later silence has to come from the game stopping the sound, not from the sound never having started.

I add two assertions. The first goes after every bubble has been scrubbed, when the shower button is enabled again and the soap's Drag_Game3 is gone. At that point neither "soapsound" nor "bubblesound" should be playing. The second goes after the shampoo step, when the shampoo sprites are enabled and the shampoo has returned to its resting position. There, none of the four bath sounds should be playing. Checking the whole set is stricter than checking only the shampoo sound, and it catches the brush sound from the scrub step too. The game code probably needs stop calls where each step finishes, and those still need a look. The kite test change that adds a menu-to-home navigation check is unrelated.